When a player logs back in, the offline idle-battle report does not reflect the time they were away. It should count the idle fights that would have happened since logout on the player's scene, pay the earned gold to the player's server-side record, and show the totals on the offline report panel: time away, fights, kills, gold and fight length. Once the report has been sent it should be cleared, so asking again gives an empty one. The in-game idle report should count only fights since login, and its elapsed time should read as a clock. Players rely on this to see and receive their offline rewards.

Today the battle screen's onhook report works for live map fights. Showing it asks RequestOnhookInfo, the server answers with BattleData, and kills, fight count and scene name appear. The offline report, requested with offline set, only comes back as some BattleData. The existing test checks nothing about the offline report except that m_BattleDataOffline becomes non-null. As far as I can tell, nothing on the server turns the gap between the saved LogoutTime and the login into fights, gold or experience. So the offline panel has nothing real to show, and the player is paid nothing for the time away.

The need is a server-side offline settlement at login. It takes the seconds since LogoutTime and divides them by the scene's fight interval, 60 s on scene 0. For each fight it counts that scene's monsters: 3 monsters worth 10 gold and 10 experience each. It fills a BattleData with start_time set to the logout time, battle_time, kill_monster_count, gold_total, battle_exp_total and boss_times, and adds the gold to the player's coin. I am doing this at login, from the stored timestamp, instead of simulating fights while the player is away. It is cheap and deterministic, and LogoutTime is already on the saved player. After the offline report is sent, the server clears it, so a second request with offline set returns battle_time 0. That keeps the reward from being shown again and keeps the report from reading as if it were paid twice. The live report has to start counting from login so the offline and live totals stay apart.

On the client, OfflineOnhookInfo needs its fields filled from m_BattleDataOffline: a "您离开的…分" line for the time away, "N次" for fights, plain numbers for kills and gold, and "60秒" for fight length. The in-game OnhookInfo's m_LastTime should read as an hh:mm:ss clock. Edge cases still need a look: an interval shorter than one fight should give zero fights rather than a partial one, and a LogoutTime of zero or in the future must not produce a huge or negative span. Whether boss fights belong in the offline count also needs a check. For now I keep boss_times at 0.

The test should fix a ten-minute absence by shifting LogoutTime back 600 seconds before login. With that, 10 fights, 30 kills, 300 gold and 300 experience are exact. The test should pin start_time to the logout value, check the server-side coin went up by 300, check the panel texts, then run a live map battle and check the clock format. Last, it should request the offline report again and expect battle_time 0.